Swiping across the stage when no power or crystal module has been placed produces an error instead of doing nothing. A swipe should be harmless whether or not any production module exists. Swiping over a module holding stock should still collect that stock into the player's resources once. Swiping elsewhere should collect nothing. Swipes are a normal gesture, so the error can happen at any time in a level.

Right now each ResourceProductionUnit subscribes its own HandleuiSwipe to UITouchControl.uiSwipe in OnEnable and unsubscribes in OnDisable. When no module is active, for example early in a level or after every module has been sold back to the pool, the event has no subscribers. The swipe then errors, probably because UITouchControl raises the event without a null check. I could guard the raise in UITouchControl. I would rather keep one subscriber that lives for the whole stage. ResourceManager already hooks stage events in OnEnable and OnDisable, so it takes the swipe and passes it to each unit through a public CollectIfSwiped(Vector2).

The units drop their own subscriptions. FindObjectsOfType returns only active objects, so pooled or sold modules are still skipped, just as unsubscribing in OnDisable skipped them before. The distance check against collectRadius and the stored > 0 check stay as they are. A test should pin down four things. A swipe with no module raises no error. A swipe over a weapon pod leaves crystals unchanged. A swipe over a producing module pod adds its stock. A second swipe right after adds nothing.